The UI panel's Show and Hide slide animations use hardcoded values: it moves to x 0 when shown, to x -4800 when hidden, and takes 0.5 seconds either way. Designers should be able to adjust the target positions and the duration per panel without editing code.

Right now Show calls iTween.MoveTo with "x" set to 0, and Hide sends the object to -4800. Both use a fixed 0.5-second linear tween with isAnchors true, and both wait a matching 0.5 seconds before continuing. Since the numbers are literals, any panel that needs a different resting spot, a different off-screen spot, or a different speed means changing the code. It is also easy for the tween time and the wait time to drift apart if someone edits one literal and not the other.

I'll pull these out into fields: destinationX, endPosX and moveTime. Both the tween and the WaitForSeconds will read the same moveTime, so the wait always matches the animation. Each field needs a default of 0, -4800 and 0.5, which probably means a serialized field, so existing panels keep behaving as they do today. I still need to check where these fields get declared and whether any prefabs or subclasses have to be set up. Everything after the wait in Hide stays as it is: it disables combImage and rotates the object by 180 degrees. A test should check that with the defaults, Show ends at x 0 and Hide ends at -4800 after 0.5 seconds, and that custom values are respected.